Several public static helpers in the OrderSyncCore namespace have single-letter or misleading parameter names: a and b in FormatMinutes, JoinTableNames, MapTableStatus, OrderExists and GetOperationService, and request in OrderNotFound, which actually receives an order identifier. Anyone calling these or reading IntelliSense cannot tell what to pass, for example which Guid in GetOperationService is the user and which is the terminal. The parameters should have descriptive names that match what they hold and what the doc comments describe, with no change in behaviour. A similar vague lambda parameter in the Coperto section/product lookup should read clearly too.

Right now these helpers behave correctly but read poorly. FormatMinutes takes a and b, though its doc comment already speaks of a count of minutes and a suffix. MapTableStatus switches on a, an OrdStatus. OrderExists passes a Guid a to GetOrdersByIdOrNumber. GetOperationService forwards two Guids to AsAnotherUser with nothing to say which is which. OrderNotFound calls its dynamic parameter request, yet it ends up in SchedulerItemUid of a GetOrder response, so it is really the identifier of the order that was not found. The cause is just naming. Nothing is broken at run time.

I am only renaming parameters, to minutes and suffix, tables, status, orderId, and userId and terminalId. The order for the last pair follows the order in which AsAnotherUser takes them. I am leaving the bodies alone, even where they could be tidier. OrderExists could return the comparison directly, and OrderNotFound ignores its int n. Folding cleanup into a rename makes it harder to check, and the goal is zero behaviour change. I also keep the default ": " on suffix and the dynamic type on orderId, because changing either would affect callers.

The one real risk is C# named arguments. A caller that writes FormatMinutes(a: 5) or OrderNotFound(request: x) stops compiling once the names change. So I still need to search the solution for named-argument uses of these methods and update them. Positional callers are unaffected. Since these are public statics, any outside assembly that binds by name would need the same fix. Probably none do, but that is worth a look. In the Coperto lookup, the lambda inside Any over SectionIdsToProductIds calls each element id even though it holds both a SectionId and a ProductId. Renaming it to pair makes the surrounding comment about pairs read naturally, and it is local, so nothing else depends on it.

A test would pin down that behaviour is unchanged. FormatMinutes(5) gives ":5 min: ", and zero or a negative value gives an empty string. MapTableStatus maps Unknown and Error to Order_Error and falls back to zero. A successful build across the solution confirms no named-argument caller was missed.